The tracker window does not build: two using directives name classes as if they were namespaces. Once it builds, it also ignores the host's close request because the close message id is wrong. It should compile and close when the host asks it to.

This file opens `QBExpenseTracker.Utils.Constant` and `QBExpenseTracker.DataAccess.QBExpenseTrackerEntityFactory` with plain using directives. `Constant` is a static class, not a namespace, and the factory is probably a class too, so the compiler rejects both. I switch them to `using static`. That brings in the nested `TrackingCode` enum and the factory's static members, so existing unqualified uses keep working. Fully qualifying every use would touch far more of the file for no gain. I still need to check that the static import causes no name clashes with members of this class.

The second problem is in the WndProc ids, which the comment says must equal what the host sends. `WM_CLOSE` is written as decimal 10, but the Windows close message is 0x10, so a close from the host never matches and the tracker stays open. `WM_DESTROY` at 0x002 is already correct. `WM_QBW_GETHAPID` at 1209 is a host-specific id, and I leave it as is. A test should send the message with id 0x10 and check that the close path runs, and that the id 10 is no longer treated as a close.